The code that limits how far a bend mount can move along the table computes its maximum offset so that only half the table length is narrowed to float, while half the selected piece's length is added afterwards. The bound should be worked out fully, then narrowed once.

When a mount is moved, the code finds the free range around it by subtracting the setup's block zones, then clamps that range to ±max. Max should be half the machine's TableLength plus half the length of the piece at mMountVM.Segment. Today the float cast binds only to TableLength/2, and the piece length is added afterwards. The piece length is probably a double, since elsewhere it goes through Math.Round before becoming a whole-number key. If so, the sum stays double and cannot be stored in the float max. Even if the line does build, the float and non-float parts are mixed.

I want to move the parentheses so the cast wraps the whole sum. That way both halves are added in double and narrowed once. Changing max to double would also work, but lrange.Min and Max are compared and assigned against it, so I'll keep float to leave that clamping logic alone. A test should check that the clamped range ends at exactly ±(table/2 + piece/2) for a piece with an odd or fractional length.